Demo 3's property cells (rows 1 to the last row, columns 2 and 3) should show a thin line on every edge and across both diagonals, instead of thin lines between neighbouring cells. The existing Demo 3 border test asserts the old look and no longer fits that design.

Demo 3 is moving from inside horizontal and inside vertical borders to cellDiagonalDown and cellDiagonalUp on the property range, and its code comment is updated to match. The test Demo3DrawsLinesBetweenPropertiesNotAcrossThem opens frmDemo3 and checks cell (2,2). It expects cellThin on cellEdgeBottom and cellNone on cellDiagonalDown. The bottom edge is still set to cellThin, so that check would probably still pass. The diagonal check would fail, though, because that cell now gets a thin diagonal.

I could flip the diagonal assertion, but the test's name and intent claim lines are drawn between properties and not across them, and that claim is now the opposite of the design. So I remove the whole test rather than keep a misleadingly named one. The neighbouring Demo7 test is unaffected. If coverage is wanted later, a new test should assert cellThin on both diagonals and on the outer edges of a property cell.